The repository database capacity settings enforce the rule only one way. Setting Max below Initial is rejected, but Initial can still be raised above an already configured Max, which leaves an inconsistent configuration. Initial should be rejected when it exceeds a set maximum.

Right now the Initial setter runs ValidationUtil.ValidateProperty and then stores the value in initialCapacity without comparing it to maxCapacity. The Max setter already throws a ValidationException with RepositoryDBStrings.InvalidMaxCapacityErrorMessage when initialCapacity is greater than the new value, and its comment says outright that Initial is not checked against Max. So raising Initial after Max is set gets past that check. I'll add the mirror check in the Initial setter, placed after ValidateProperty and before the assignment, so a rejected value neither gets stored nor raises NotifyPropertyChanged.

The guard only applies when maxCapacity is greater than zero. I'm treating zero or less as "no maximum set yet", which is probably the default, so a fresh object can take any initial size before Max is configured. Equality stays allowed in both directions. I'll reuse the existing error message rather than add a new string, and I'll update the comment in the Max setter to match. Tests should check that Initial above a set Max throws, that Initial equal to Max is accepted, that a large Initial is fine while Max is unset, and that a rejected Initial leaves the old value in place.